In the designer, opening the drop-down for the day view's AdditionalTimeZoneUtcOffset and closing it without picking a zone wipes the offset. It becomes zero and shows "(GMT)". A later dismissed edit can also reapply a zone chosen in an earlier edit. Dismissing the list should leave the existing offset alone.

The EditValue method gets the editor service, shows the reused TimeZonesListBox through DropDownControl, and then reads lb.SelectedItem as a TimeZoneInfo. If that is null it returns TimeSpan.Zero and throws away the value that was passed in. So a simple dismiss resets the offset to GMT. There is a second problem. The list box is kept between edits, so its selection from an earlier edit survives. A later edit that is dismissed still finds that stale item and returns its offset. Keeping the incoming value only when nothing is selected would not fix this, because something is still selected.

I'll do two things. First, set SelectedIndex to -1 before opening the drop-down. Second, assign value only when info is non-null, so a dismiss returns what came in. I could instead compare the selection against the incoming offset, but several zones share an offset, so clearing the selection is the cleaner fix. The test should call the editor with a fake service that selects nothing and expect the original offset back. Then it should pick a custom zone, and then dismiss again and expect the original offset once more.